The overwrite prompt has no test. When a file is copied into a folder that already holds a file of the same name, the copy should stop and ask the user first. If the user chooses to replace, the target should end up with the copied file's content, the source should stay as it was, and the copy should report success. Today none of this is checked, so a regression in the prompt or in the replace path could ship without anyone noticing. I want an automated test that walks through this flow the way a user would.

The test class already drives modal dialogs with WhenShown. It starts a timer that ticks inside the dialog's modal loop, finds the first open form of type T, runs the given action on it, and then closes the dialog in a Finally block if it is still visible and not disposed. That forced close suits tests where the dialog is only inspected. For the overwrite prompt it is probably a problem: the button press is the answer, and the dialog should go away on its own terms. An extra Close on a dialog the button has not yet dismissed could turn the answer into a cancel. So I want to tell WhenShown not to close the dialog after the action. I'll add an optional parameter that defaults to True so every existing caller keeps its current behaviour, and test it in the same condition as the other two checks.

Next, the button has to be reachable. Find looks controls up by name through Controls.Find, but this dialog's designer apparently gives its controls no name. They are only reachable through the form's members, which are probably WithEvents properties and possibly not public. A small reflection helper is the simplest way in. It looks up an instance property, public or non-public, on the form's runtime type and casts its value. That is simpler than walking the control tree and matching by text, which would break as soon as the dialog is localised.

I'm also adding a Click helper that invokes the protected OnClick through reflection. For a check box this matters, because it toggles itself before it raises the click, which PerformClick does not reproduce the same way. This new test doesn't need it, since PerformClick on a button is fine, but it belongs with the helpers for dialog tests that follow.

The test itself sets up two temp folders, each holding an a.txt with different content ("neu" in the source, "alt" in the target). It registers the handler first, because Copy blocks while the prompt is open. In the handler it records whether dialog.Page equals ePage.ReplaceOrIgnore, then clicks btnReplace. After that it calls FileSystemInfo.Copy with an IOFileInfo for the source file and a DirectoryInfo for the target.

The assertions need to pin down four things. The prompt appeared on the ReplaceOrIgnore page, which shows the user was actually asked rather than overwritten silently. Copy returned True. The target now reads "neu". The source still reads "neu", which rules out a move happening in place of a copy. If the dialog never shows, asked stays False and the assertion fails. That is acceptable, though the timer would keep ticking for the rest of the run, which is worth keeping in mind.